When the multi-public-funding service provision certificate (form 5) runs past one page, the two-box value from grid column 4 and the six-box amount from grid column 5 do not land on the later pages. Every page writes them into the first page's rows, so page one's boxes are overwritten and the later pages are left empty or stale. Each page's rows should show its own values in the right place, so the printed certificate is correct however many pages it has. The related multi-public-funding forms have the same fault.

In this part of the form-filling routine, each DataGridView2 row I is written into the sheet at Excel row 23 + I. Grid column 4 feeds columns 65 and 68 as a right-aligned pair of one-character boxes. Grid column 5 feeds six right-aligned boxes at columns 71, 74, 77, 80, 83 and 86. A leading zero is blanked in the six-digit case and again in the three-digit case. A DBNull value blanks every box in its group. None of these writes uses the enclosing loop variable l, which probably counts the page or form block being filled.

That is the bug. With l at 2 or above, every write for these two fields goes back to rows 23 + I on the first block. Page one's values are overwritten by the last block processed, and the later blocks never get these fields. Other fields in the same loop probably already offset their row by the block, which would explain why only these columns come out wrong. I still need to check the rest of the routine to confirm that.

The fix is to add 64 * (l - 1) to the row on every write in these two groups, both the value writes and the blanking writes in the Else branches. For l = 1 the offset is zero, so single-page output is unchanged. I'm choosing an inline offset that matches the row arithmetic the related routines use, rather than building a helper or a range object. That keeps the change mechanical and easy to compare against the sibling forms. Form 6 uses the same 64 stride with its own loop variable a. Form 17 uses 54 * (y - 1). Form 2 starts at row 26 and uses 62 * (nIndex - 1). The stride depends on each template's layout, so I shouldn't copy one number into all of them. For this form I should confirm against the template that a block really is 64 rows tall.

Some edge cases carry over and need care. The length checks stay as they are, so a column 5 value of length 1, or longer than 6, still writes nothing. In that case the boxes keep whatever the template held. Now that the row is offset, this at least can't wipe another page's data. The IIf that compares the first character with 0 converts it to a number, so it still assumes that character is a digit; the offset doesn't change that. Column 4 of length 1 fills only column 68 and leaves 65 untouched, as before. I also have to apply the offset to every write in these groups. If I miss one, that write keeps hitting page one while its neighbours move, which would be harder to spot than the current bug.

Beyond this file, the same correction is going into forms 6, 17 and 2, each with its own variable and stride. I should also review the code after these groups, starting with grid column 6 and onward, for the same missing offset. Any other multi-public-funding form that fills these columns needs the same review.

A test should fill a grid that spans at least two blocks. It should check that with l = 2 the column 4 and column 5 digits appear at row 23 + I + 64, and that row 23 + I on the first block keeps its own values. It should cover a DBNull row on a later page, to confirm the blanking lands on that page and leaves page one alone. It should also cover the five-, four- and three-digit cases on a later page, including a three-digit value such as "050", to confirm the leading-zero blank shows up on the right row.